The icon handles that the add-in hands to the host for the Android, OldJava and NewJava icons can stop being valid once a garbage collection runs, because nothing holds on to the icons behind them. The host uses those handles later, so they must stay valid and keep their 16 or 32 pixel size.

Right now GetIconHandle re-creates the icon at the requested size with new Icon(icon, iconSize) and returns that local object's Handle. The comment beside it already says the handle lives only as long as the Icon object. Nothing keeps a reference, so after a collection and finalization the native icon is probably destroyed and the host holds a dangling handle. I could copy the handle or return a fresh icon on every call, but that would leak a native icon per call. Instead I keep each sized icon in a per-instance dictionary keyed by id and width, build it once, and return the stored handle on every later call. The "Other" id still gets IntPtr.Zero.

The existing test checks only that the handles are non-zero, so it would not catch this. I collect the six handles (small then large for each id), force GC.Collect and WaitForPendingFinalizers, and then assert that Icon.FromHandle on each still reports widths 16, 32, 16, 32, 16, 32. That needs System.Drawing in the test file.